When a workbook is loaded and saved again, some of its global settings are lost: the 1904 date system, the country setting and whether the file has a drawing group. Saved dates can then shift and the file can differ from what was opened. Also, when an OpenXML file is opened, its cached formula results should not be trusted; the formulas should be calculated instead. Besides this, the workbook code that resolves styles and collects formula dependents no longer builds, because it uses member names that the column, row and cell classes no longer have.

Workbook keeps the string map, images, the encryptor, calcAutomatic and AddInLocaleCode, but it has nowhere to store the DATEMODE flag, the COUNTRY value or whether a drawing group exists. The reader has to drop them, and the writer probably writes fixed values. I'm adding internal fields next to the existing ones: Date1904, CountryDefault (starting at 1, the same as AddInLocaleCode) and HasDrawing. The reader fills them and the writer writes them back unchanged. I'm also adding IgnoreFormulaResults, so the OpenXML load path can mark that cached results must be recalculated. Plain fields match how the class already holds per-file state, so a separate settings object isn't worth it. The defaults are false, 1, false and false, so a workbook created from scratch keeps its current behaviour.

The second problem is naming. The style-resolution pass loops over sheets[s].Columns.Items and reads row.Font, and the dependency pass loops over ws.Rows.Items and fills datd[i].Dependents. Other code now reads the same collections as Columns.columns and Rows.rows and uses the lowercase row.font, so this file has to match. The dependency list on the datd entries is now spareCells. What those entries stand for is unclear to me, but the logic stays the same: create the CellList when it is null, then append the cell. Only the member names change, not the loop bounds or the order.

I still need to check that the BIFF reader and writer, and the OpenXML loader, actually set and use the new fields. Without that they do nothing. A test should load a 1904-based workbook, save it and reload it, then check that the date mode and the country value are the same and the drawing group is still present. A second test should open an OpenXML file whose cached formula values are stale and check that the recalculated values come back. I also want checks that column and row styles still resolve for every column and row, and that dependent cells are still collected.